During the pre-fight WaitStart phase, NPCs whose wave gives them no AI target (None) start acting early when they should hold still until the brawl starts. Separately, when the jailer boss appears in level 2 at the entrance, nothing signals the entrance door slamming. Listeners in the level should be told about the slam so the entrance reacts as players expect.

Right now the early-return guard in the per-frame AI update only holds NPCs during WaitStart when their startAITarget is Player, Girl or Pianist, or when the class is Sudist or Nordist. An NPC whose start target is None falls through that guard and runs its behaviour before the game has begun. The fix is to add AiTarget.None to that same condition. I don't want a separate branch, because keeping every "wait for the start" case in one expression is easier to read. Dead characters, the pianist and the girl still return earlier, so none of that changes.

For the boss entrance, the BossJailer case places the boss at a fixed position and then sends him to the entranceDoor_target_boss object. At that spot I broadcast OnDoorSlam from LevelRoot.Instance with DontRequireReceiver, so levels without a listener don't log errors. Whatever handles the slam still needs checking. Tests should confirm two things. First, target-None NPCs stay put through WaitStart. Second, level 2's boss arrival triggers the door-slam reaction.